Several image-effect tests expect the wrong thing. Rotating the hue of a strong red by 90 degrees should give a yellow-green, with green highest, then red, then blue, not a neutral grey. Offsetting the hue of pure red by half a turn should give cyan, not blue. Inner glow should also leave pixels outside the shape untouched. Tests that expect the wrong colour hide real regressions, so the expectations and the effects need to agree on correct colour behaviour.

The hue checks in the HslAdjust test are wrong. In Rotate mode with Rotation = 90, a fill of (200, 30, 30) is expected to come out grey, with R, G and B equal. But a 90 degree hue rotation of a saturated red keeps its saturation and moves it to hue 90, so green is highest, red is in the middle and blue is lowest. In ScaleOffset mode, a hue offset of 0.5 on pure red is expected to give blue. Hue appears to be measured as a fraction of a turn, so 0.5 is 180 degrees, which is cyan: G and B near 255 and R near 0. Either expectation could only pass if the effect muddled the hue units or lost saturation. I will name the variables green and cyan and assert channel order and thresholds, not exact values, because HSL round-trips can drift by a unit or two.

The inner glow check asserts only that the inside is tinted and that (20, 20) stays white. Nothing stops the glow from spilling outward. I will add a check that a pixel just outside the shape, probably (5, 20), keeps alpha 0. Other tests are getting similar edge-case checks, such as locked split tangents and a zero-width rectangle mask. The HslAdjust and Glow implementations probably also need fixing so these corrected expectations hold. That still needs a look.